The hunter controller refers to gear property slots by bare numbers all over: 9 for luck, 17 and 18 for the archer and rogue buff-duration bonuses, 19 through 25 for the attack-proc properties, and 30 for the status buff. The curse revive row is also just index 2. Nobody can tell what a slot means without cross-checking the data tables, and a typo in one of the repeated numbers would fail silently. I want these slots referred to by meaningful shared names across all parts of the hunter controller. Game behaviour must stay exactly the same.

Right now HunterCtrl picks its attack-proc property by checking GearProperty[19][0] through GearProperty[25][0] in order. The first slot with a positive value sets attackPercentIndex, attackPercent and one attackPercentCheck flag. AttackPercentAction later compares attackPercentIndex against the same literal numbers to decide which buff, warcry or curse to fire. Slot 30 grants a buff of type 10 for 5f. Elsewhere in the partial class, slot 9 drives the double-gold luck roll, slots 17 and 18 extend the archer and rogue skill durations, and the buff-ending code tests attackPercentIndex against 19 again. The curse proc reads mAdminRevivePropertyData[2]. Every one of these is a raw integer, and the same number is repeated between where it is set and where it is compared.

The problem is readability and consistency. A reader has to know the data layout to see that 19 is "the attack-proc slot that maps to skill 0". Because the set side and the compare side each spell the number by hand, nothing forces them to agree. I'd rather have one named constant per slot, such as ConstantData.STATUS_19 and so on, plus ConstantData.REVIVE_CURSE for revive row 2, and use that same symbol on both sides. I looked at a lookup table or an enum over the attack-proc slots, but the if/else chain assigns different attackPercentCheck flags per slot and fires quite different actions. Reshaping it would change structure and risk changing behaviour, and this task is only about naming. A straight substitution keeps the control flow identical.

The constants must hold exactly the values they replace: STATUS_n equal to n, REVIVE_CURSE equal to 2. I still need to check whether ConstantData already has these or something close, and add whatever is missing. They should be plain ints, so that indexing GearProperty and comparing against (int)this.attackPercentIndex compile without new casts. Assigning them to attackPercentIndex has to work with whatever type that field has, the same way the literals did.

I'm deliberately leaving some literals alone: the buff type ids passed to HunterBuff, the mAdminSkillData row numbers, the CurseDamage and WarcryAction arguments, and the attackPercentCheck indices each branch sets. Those belong to other tables, and renaming them belongs in a separate pass. The Mathf.Max clamp on reviveCurse - 1 stays as it is, so a hunter with reviveCurse of 0 still reads the first entry of valueTime.

The rename has to cover every partial file of HunterCtrl, not just this one. That means the luck roll on slot 9 (both the [0] and [1] entries), the job-specific duration bonuses on slots 17 and 18, and the two buff-ending checks against slot 19 for jobs 1 and 3. If I missed one, that spot would still be a bare number, the two sides could drift apart again, and the point of the change would be lost. After the edit I'll search the class for GearProperty[ followed by a digit, and for attackPercentIndex == followed by a digit, to confirm none remain.

Since behaviour must not change, a test should pin the current mapping. Give a hunter only slot 22 positive and check that attackPercentIndex becomes 22 and attackPercentCheck[0] is set. Do the same for slots 23 and 25, which set flags 2 and 1. With several slots positive, the lowest-numbered one should win. Slot 30 should still trigger HunterBuff type 10 with 5f. The slot-24 curse should still read revive property row 2, clamped at the first level when reviveCurse is 0. A separate check should assert that each constant equals its former literal.